The code that spawns and despawns pooled objects reaches the shared managers through a tangle of inconsistent names. The stage manager is reached as grn, Ins, instance or gInstance depending on the file. The pool manager exposes grj, m_PoolList, DummyMove_Pool, FootObjPool and FootPool, which all seem to mean the same main pool. This makes the drop, actor and skill code hard to read, search and keep consistent. The goal is one clearly named singleton accessor per manager and one clearly named main pool that every caller uses. Drop, loot and actor behaviour must stay exactly as it is now.

Today DropSystem reaches its managers through two cryptic handles. GamePoolManager.Instance.grj is the pool it uses to spawn and despawn the drop mark, the bubble item prefab, the "Formation_N" prefab and each looted item. GameStageManager.grn is its way into the stage manager, for the station positions, Drop_Formation_Max and cyd(). Nothing in the names says what they are. The other callers are no better. GameActorManager uses GameStageManager.Ins and m_PoolList. StateMirraAttack uses GameStageManager.instance and DummyMove_Pool. The reaper and shield skills use gInstance, FootObjPool and FootPool. The same object goes by several names, so a reader cannot tell whether these are really different pools.

As far as I can tell they are one pool. Every call site spawns by prefab name or transform and despawns back into it, so I am settling on GameStageManager.Instance and GamePoolManager.Instance.MainPool everywhere. In DropSystem that means every grj becomes MainPool and every grn becomes Instance. I could add aliases and leave the old names in place to shrink the change, but that keeps the confusion alive. I would rather have one spelling that a search finds everywhere. The manager classes themselves still need a look, so that they expose exactly Instance and MainPool and the old names go away. Particle creation also has two spellings, OnCreate and ParticleShow, and I am folding both into GameParticleManager.Instance.Spawn in the same pass.

I am deliberately not touching the unclear members reached through the stage manager and LootItemInfo: gro, dbk, dbt, dbg, cks and gql. I do not want a rename to turn into a behaviour change. One oddity stays as it is. The bubble-item path takes station_left from dbk(1).transform.position, while SpawnLootItems takes it from dbt(1). I am noting it for a separate look rather than silently picking one.

The guards need care. The null checks on the pool before spawning must keep their early returns, so that a missing pool still skips the drop. In the shield skill, two separate checks on FootObjPool and FootPool now both test MainPool. The duplicate is redundant but harmless, and the cleanup path still returns early if the pool is missing. The drop mark is still reparented to the pool's transform, rescaled and despawned before being cleared, and it is still spawned only once and reused. The formation index still comes from UnityEngine.Random.Range(1, Drop_Formation_Max) with the upper bound excluded. The formation prefab is still despawned at the end of SpawnLootItems. A failed bubble-item lookup still despawns the spawned transform.

The remaining files that reference any of the old names have to change too. Otherwise they will not compile once the manager classes drop them. I expect a project-wide search for grj, grn, Ins, gInstance, m_PoolList, FootPool, FootObjPool and DummyMove_Pool to be the real checklist. I need to read each hit carefully, because "Ins" and "instance" are common substrings.

For testing, the main gate is a clean build with no leftover references. Beyond that, a playthrough should pin down the following. A monster death spawns a formation and its loot items at the clamped ground position, and the formation is returned to the pool. The drop mark appears once and is reused across refreshes. Bubble items spawn between the stations. Actors, rescues and bosses are still despawned back into the pool when they end. Kill counting for stage clear must be unchanged. The reaper summon and the shield dummy must spawn and return correctly.